The bottom button row of the tower window decides whether to show the Twitter and Facebook share buttons from a local copy of the sharing flag, taken before the row is drawn. Both buttons should follow the window's sharing state directly, so the row stays consistent with how sharing is now controlled elsewhere.

Right now the drawing code copies shareEnabled into a local, shareActive, just after BeginHorizontal. It then uses that copy for both checks, Twitter on the left and Facebook after the FlexibleSpace. In between, the OK button branch runs, and it sets okButtonDisplay to false. Since other files around the sharing flow are changing too, I'd rather both checks read shareEnabled itself than a snapshot that only stands in for it. Dropping the local also removes a second name for the same state.

The catch is IMGUI's rule that Layout and Repaint must see the same controls. If shareEnabled were a computed property, or if something run between the two checks could flip it, the two buttons could disagree within one pass. I'll check that shareEnabled is a plain field and that nothing in the OK branch writes it. A test should show that both share buttons appear together when sharing is enabled, and that neither appears when it is disabled.